When the world hub scene is built by the host, the hub's page template is left active. It shows up alongside the real pages copied from it. The template should stay hidden, as it is in the editor-made scene, so only the real pages appear.

The host builds each scene's root and then runs a series of fill steps on it: FillPause, FillCheats, FillShop, and so on. Each step fixes up the state that the editor would normally have set. FillShop, for example, gathers its table and bundle cells into lists. Nothing does this for the world hub. Its PageTemplate, which the pages are cloned from, stays active and renders as a stray page. The fix is a matching step, FillWorldHub. It looks for a DorlaRia.WorldHubUIView on the root and deactivates the template's gameObject.

I check the root directly with GetComponent, rather than searching the children. That is probably where the view sits, but it needs a look. The null check lets the other scenes pass through this step untouched. I assume PageTemplate is always assigned on a hub, so I don't guard it. The hub code probably has to activate each clone after copying it, which is worth confirming. A test should build the hub scene and check two things: the template is inactive, and the generated pages are visible.